When a K4 block is saved, its Kommentar is written out, but loading the file does not read it back. On reload the element is reported as unknown and the comment is lost. Saving and loading should round-trip the comment along with the name and lines.

WriteK4 writes Name, then Kommentar, then the K4 lines. The reading switch in the loader handles "Name" by setting up.Bezeichnung and handles "K4Line" through ReadK4Line with a duplicate-ZaNr check. It has no case for "Kommentar". The existing comment next to WriteString says outright that this element is reported as unknown on reload. So any comment a user enters disappears after a save/load cycle. The fix is a matching "Kommentar" case that assigns ele.Value to up.Kommentar, the same way Name is handled. That keeps reading symmetric with writing, which is better than dropping the element on write. I also update the writer's comment so it stops describing the old gap.

I still need to check a few things. Files written before this have either no Kommentar element, in which case Kommentar probably just keeps its default, or an empty one that reads as an empty string. I should look at what WriteString emits for a null Kommentar. A test should write a K4Data with a non-empty Kommentar and reload it. It should assert that the comment matches, and that no unknown-element report is raised.